When the mapping dialog is confirmed and both warnings apply (data type mismatch and separate transmission flag), a "No" on the first warning is lost. The second warning's answer replaces it, so answering No then Yes still goes ahead. Any warning the user declines should stop the operation, whatever the user answers to the later ones. This matters because a rejected warning about mismatched data types should never be silently overridden by agreeing to an unrelated follow-up warning.

At present, each warning block assigns the return of mDialogService.ShowWarnInfoDialog straight to result. The warnings run one after another: first the data type mismatch check, guarded by WarnIfDataTypeMismatch and HasDataTypeWarning, then the separate transmission flag check. Because each block overwrites result, only the last dialog shown decides the outcome. A user who declines the first warning and accepts the second ends up with a Yes-like result, and the first refusal is lost.

What I want is for the answers to combine as an AND. If a dialog returns anything other than DialogResult.Yes, result becomes DialogResult.No. Otherwise result keeps whatever it held before. That way a No sticks once it has been set. It also leaves result alone when a dialog is never shown, either because its warning is turned off or because the model has no such warning. I could instead check after each dialog and return early. That would also skip the second dialog, but it changes the control flow and the handling of doNotShowAgain more than needed. Folding the result in place is the smallest change. It keeps both dialogs showing and keeps the preference update for each one.

One subtlety is that any non-Yes answer, such as Cancel, now collapses to No. I should probably check how result is read further down, and what it starts as before these blocks, to be sure a collapsed No is handled the same as a refusal. Tests should cover these orders of answers: No then Yes, Yes then No, and Yes then Yes. The first two should block and the last should proceed. They should also cover the case where only one warning applies.